The local variable names in the enterprise details panel code are leftovers from a movie screen. Names like `changdu`, `RY`, `YY`, `shourunanwginic`, `movieSourceId`, `path1`, `ss` and `go1` say nothing about the company fields they hold. Someone reading the code has to trace every one back to its JSON key. I want the locals renamed to match the company data and the images they actually carry, and needless casts and temporaries tidied away. The panel's behaviour must stay exactly the same. Correct names matter because this panel is still being maintained.

In the method that fills the panel, each field is read from `itemInfo` into a local whose name belongs to a movie. `companyid` goes into `movieSourceId`, `companymail` into `RY`, `companyphone` into `YY`, `companyweburi` into `changdu` and `companyclicks` into `shourunanwginic`. The two `playabstract` values go into `zhuyan` and `daoyan`. Those locals are then written to `RiqiText`, `YanyuanText`, `XingText` and `LeixingText`, and `changdu` also goes to `EnterPriseMainBunttonManager.EnterPriseURL`. Later, `movieSourceId` is the id for the four `GetResourceInfo` requests. So what makes this hard to read is the naming, not the logic. I will give each local the name of its JSON key: `companyId`, `companyMail`, `companyPhone`, `companyWebUrl`, `playAbstract1`, `playAbstract2` and `companyClicks`.

I am leaving the `Text` fields as they are, even though `RiqiText` or `YanyuanText` are just as misleading. They are serialized fields, so they are probably wired up in the scene or prefab, and renaming them could break those references. That makes them a separate piece of work. Keeping this to locals means the only risk is a compile error.

The same approach applies to the rest of the file. In the cover image code, `path1` becomes `coverPath`. In `SetMovieInfoImage`, `ss` becomes `sprite`, and the per-case `go`, `go1`, `go2` and `go3` become `item_l`, `item_h`, `item_s` and `item`, matching the template each one clones. C# treats the whole switch body as a single scope, so these names must stay distinct, and one shared name would not compile. The width calculation's `count` becomes `stripWidth`, because it holds a pixel width, not a count. In the URL-joining loop, `imageUrl` becomes `fileName`, since it holds the output of `Path.GetFileName`. In `InitData`, the temporary `id` goes, and `Id` is assigned directly.

I also want to drop the `as GameObject` after each `GameObject.Instantiate`. This relies on the generic overload that returns the argument's type. I still need to confirm the project's Unity version has that overload; if it does not, the assignments will stop compiling and the casts must stay.

There are some scope points to check. Renaming to `fileName` and `coverPath` must not collide with another local or parameter of the same name in the same method, because C# forbids that kind of shadowing. The cover code already has a `fileName`, so I must check the URL-joining method separately. `companyId` is used later, in the resource requests, and the PART_IMAGE lambda runs from a callback. It does not read `companyId`, and the request calls read `companyId` straight away, so the rename cannot change what gets sent. Every use of each old name has to be updated in the same pass, or the build breaks.

Nothing about behaviour should change, and that is what a check should confirm. For a fixed `itemInfo`, the four labels, `EnterPriseMainBunttonManager.EnterPriseURL` and `produckName` should get the same values as before. The four `GetResourceInfo` calls should still use the `companyid` value. `HorizontalPanel.sizeDelta` should still use the 500, 232 and 774 per-type widths with the 1020 minimum, for example 1774 for two type "2" images and one type "1". The joined URL string should still lose its trailing comma. A successful build plus opening one enterprise entry in the editor is probably the practical way to check this.